On the title screen, the title graph's texture events do nothing visible. When it shows the player's chosen downloaded illustration, or falls back to the default art, nothing in the log says which one appeared. The title scene also has no Android back-key handling, so pressing back on the title does nothing useful. The title should report which art it shows, and the back key should work there as it does on the title screen.

The title setup registers PlayMakerFSM event handlers for the title graphs. "title_main" has a handler for "ShowLoginBtn", and "GameStart_User" logs when its start button shows. The graph also fires "set_texture" and "del_texture" when it puts the chosen illustration on the title or keeps the default art, but nothing handles either event, so nothing traces them. I'll add a logging handler for each, in the style of the existing ones. The set case should read the saved TITLEILLUST value through Load.LoadInt so the log names which illustration is shown. If nothing is saved, LoadInt probably returns a default, which still makes a readable line. The del case needs only a fixed message.

For the back key, the build step creates TitlePanel and GameStart_User through Root, but no android_backkey object exists. I'll create one with Root and attach the android_backkey component. Its now_title flag should be true so it acts as the title-screen handler. I still need to check that android_backkey reads now_title during startup and does not expect other fields to be set. A test should fire both texture events and check the two log lines, including the TITLEILLUST number. It should also check that the title scene holds an android_backkey with now_title set.